When a pooled conversion task is popped and fails to start, the pool is left stuck. It still points at the failed task, and that task stays wired to completion handlers. A failed start should leave the pool clean so later conversions can proceed. Also, a converter's completion event should be hooked only once the task actually runs.

Right now the PooledConvertTask constructor subscribes Task_AsyncTaskCompleted to the converter's AsyncTaskCompleted event. That means every task waiting on the stack is already listening before it is ever started. In the pool, when a task is popped, I assign m_refCurrentTask, attach OnCurrentTask_Completed, and call Start(). If Convert throws, m_refCurrentTask stays set and keeps the pool handler. The pool then probably believes a task is still running, so nothing else gets dequeued.

I'll move the converter subscription into Start(), just before Convert. Then a task that never starts never listens. In the pool, I'll wrap Start() in a try. On failure I detach OnCurrentTask_Completed, clear m_refCurrentTask, and rethrow, so the caller still sees the error. Tests should cover two things: after Start() throws, the current task is null and a later enqueue starts normally, and completion events are not raised for unstarted tasks.